The measured width of shaped text in PDF output comes out short, because the shaper advance of the last glyph is never counted. Shaped text then gets laid out narrower than it is drawn. The measured width should include every glyph's advance so that layout matches rendering.

In SetParent's shaped path, after code.OnSend() runs, the loop sums TestWhereBIsB(i).Runtime scaled by 1000.0 / SymReader.Relatives into retval. It does this for i from 0 up to code.IsSane - 1, exclusive. So the last glyph's advance is skipped. The doc comment describes that skip as intended and says LengthShouldBe adds the glyph widths afterwards. Dropping the last advance makes the width come out wrong, so I'll run the loop over all code.IsSane glyphs. I'll also update the summary so it says the shaped path adds the advance of every glyph.

I'm leaving the glyphs array sizing and the rest of the method as they are. I still need to check how LengthShouldBe adds glyph widths, so the last glyph isn't counted twice in some other way. With zero glyphs the loop now simply doesn't run. Before, a bound of -1 also skipped it. A test should shape a short string and assert that the width equals the sum of all the glyph advances. A single-glyph string is the clearest case, because it used to contribute no advance at all.